The Excel task import writes wrong values into the tasks it updates. Long task names lose their first character when cut to length. Names containing a quote are stored with that quote doubled. The "last edited by" field is saved with quote marks around the login name. Worse, a sheet that has no Document Genealogy column fails outright and the whole import rolls back, although that column should be optional. Tasks should keep their names exactly as typed, trimmed to 255 characters. The editor stamp should be the plain login. Sheets without a document genealogy should import and leave each task's stored key as it is.

Right now the genealogy block runs whenever the sheet's table has a DOC_GENO_KEY column. The mapping step probably adds that column to every import, so the test is always true. The block then reads oDr["Document Genealogy"], which throws when the sheet never had that column. Separately, when no genealogy string matches, indexing the Select result at [0] throws. Either failure rolls back the whole import. I'll gate the block on the column that actually carries the user's text, "Document Genealogy". A sheet without it then skips the lookup and the stored DOC_GENO_KEY stays. I'll note in the comment why the old test couldn't work. The no-match case stays as it is; the comment already describes it, and I'm not changing that behaviour here.

The task name code wraps the value in oTools.CompileSQL before measuring and storing it. That helper probably doubles quotes for building SQL text. The value only goes into a DataRow column, though, so the doubling is probably written through as literal characters rather than consumed by a SQL statement. The length test also runs on the escaped string. A name near 255 characters with a few apostrophes is therefore cut even when it fits. The cut itself uses Substring(1, 255), which starts at index 1 and drops the first character. I'll compare and cut the raw text with Substring(0, 255). The same fix goes in both branches: the project-plan branch and the spreadsheet branch taken when bUpdateTaskName is set and the cell is not empty.

LAST_EDITED_BY has the same issue in a worse form. The code builds "'" + CompileSQL(LoginName) + "'", a SQL literal with its quotes, and stores it as the column value, so the saved editor carries the quote marks. It should just be oTools.LoginName. LAST_EDITED_ON already stores a formatted date string, and I'm leaving it alone. I still need to check how these rows reach the database, to be sure nothing downstream expects pre-escaped text. If some later step still concatenates these values into SQL, removing the escaping would move the quoting problem there rather than fix it.

I'm not moving all task checking into this loop. The server-side bulk validation stages rows and resolves texts to ids in SQL. That covers resolution errors, and this file only has to write correct values. A related null check elsewhere joins its conditions with &&, which makes the guard useless. It should use || so an empty result returns -1 instead of throwing.

Tests should pin down several cases. A 300-character name stores its first 255 characters starting from the first one. A name with an apostrophe comes back with a single apostrophe. LAST_EDITED_BY equals the login exactly, with no quotes. A sheet without a Document Genealogy column imports without rollback and keeps each task's existing DOC_GENO_KEY. A sheet with the column still resolves a matching string to its GENO_KEY.